The UMH control's .NET wrapper exposes only its methods. Its properties (bytes, addr, cas, command, password, result and memdata) are unreachable from C#, so callers cannot set a request's inputs or read back its result. All seven should be readable and writable with proper types.

Today UMHControlClass implements _DUMHControl, UMHControl and _DUMHControlEvents_Event. Its dispatch members start at DispId 8 and include AboutBox at -552. Ids 1 through 7 are the control's properties, and nothing in the wrapper declares them. A caller would have to fall back on late binding to reach them. That throws away compile-time types and is easy to get wrong. I'd rather declare them alongside the methods.

_DUMHControl is a dispatch interface (InterfaceType 2), so I give each property a DispId there with matching types: short for bytes, addr, cas and command, int for password and result, and string for memdata. Because the class implements that interface, it needs the same seven properties. I declare them as virtual extern members with the same DispIds, matching how its methods are already declared. The event source interface, its event view and the coclass interface UMHControl also need to exist for the class's base list, which is probably why they land in the same file as _DUMHControl. A test should pin down that each property's DispId and type agree between the interface and the class, and that ids 1–7 are each used once.